The REST client builds query strings by gluing keys and values together raw. A value such as "North & South=1" or a date with slashes therefore changes or breaks the query. Byte downloads return null whenever the server omits a Content-Disposition header, which throws away bytes that did arrive. Error JSON built from an HTTP status wraps the message in quotes without escaping, so a quote or backslash in the message gives invalid JSON. All three should behave correctly so callers receive the data and errors they expect.

Both query-building loops, in the byte GET method and in the other GET path further down, concatenate item.Key + "=" + item.Value. An ampersand, equals sign or space in a value gets read as query syntax. I'll pass each key and value through WebUtility.UrlEncode. That encodes a space as "+", "&" as %26, "=" as %3D and "/" as %2F. I prefer this to escaping only a few characters by hand, because it covers everything and is already available. The behaviour when the request is null stays the same: it throws, and the catch returns null. The comment needs to drop its claim that keys and values go unencoded.

In GetByteAsync and PostByteAsync, content.Headers.ContentDisposition.FileName dereferences a header that may be missing. The resulting exception goes to the catch, which turns the whole result into null even though the bytes came through. Using ?.FileName keeps the bytes and leaves the name null. Callers that relied on null to mean "no header" will probably need a look.

BuildHttpStatusCodeError builds "\"" + error + "\"". JsonConvert.ToString(error) returns a quoted, escaped JSON string literal, which is the right fit here. A null error probably comes out as an empty JSON string rather than a JSON null, and that seems acceptable. Status OK still returns null.

Tests should check that "North & South=1" and "12/14/2026" come through encoded as "North+%26+South%3D1" and "12%2F14%2F2026". They should also cover "P&L 101" becoming "P%26L+101" in the byte GET. Both byte methods should return the bytes with a null name when the header is absent, and a non-OK error containing quotes should produce JSON that parses.